When the narration or description text is made up only of the old code, with no words or space before it, replacing the code with the new one fails instead of updating the text. Such entries should be updated too. The new code should stand alone, with no leading space, while descriptions that have text before the code keep updating as they do now.

In both places, for the journal line narration written to tblNLTran and for the description head keyed by journal number, the code checks that the text at `j + 1` matches `strOldCode`. It then builds the new text as `strDesc.Substring(0, j)` plus a space plus `strNewCode`. When `j` is -1, which probably happens when no space comes before the code, the check still reads from index 0 and can match. `Substring(0, -1)` then throws because the length is negative. So a description that is only the old code breaks the update.

My fix is to take the prefix only when `j` is not negative, and to attach the separating space to that prefix. A negative `j` gives an empty prefix and just `strNewCode`, with no stray leading space. I prefer this to clamping `j`, because clamping would keep the extra space. When `j` is 0 the prefix is empty plus a space, so the result is the same as before. Apostrophe stripping stays where it is in each block. Tests should cover a description that is only the old code and check that the result equals the new code exactly. They should also cover "abc xyz" followed by the code and check the output is unchanged from today, for both update paths.